When a new job visit is opened for an activity item whose job type proposes a duration, the visit's selected duration comes out wrong. A 90-minute proposal yields a much longer visit. The visit should start with exactly the job type's proposed duration.

In JobsVisitsEditPage, opening the dialog for an item whose ActivityItemType has a ProposedDuration builds SelectedDuration with new TimeSpan(0, hours, minutes, 0). The hours come from ProposedDurationTS2.TotalHours and the minutes from TotalMinutes. TotalMinutes already covers the whole span, so the hours are counted twice. For 90 minutes, Convert.ToInt32 turns 1.5 hours into 2, and 2 hours plus 90 minutes gives three and a half hours. Any proposal of an hour or more is inflated. The fallback of one hour, used when there is no proposal, is fine.

I will keep the existing TimeSpan construction and pass zero hours with the total minutes. That is the smallest change that matches what the code already does. Passing the whole minute count is valid because the TimeSpan constructor accepts more than 59 minutes and carries the excess into hours. Rounding to whole minutes stays as it is. ProposedDurationTS2 is probably derived from the ticks in ProposedDurationTS, so I still need to confirm that. The test should render the page with a stubbed /GetActivityItemByIdNoIncludes that returns 90 minutes in ticks and an empty /SearchTasksForJobVisit. It should call openDialog and then assert that SelectedDuration is exactly 90 minutes. Ninety minutes matters because it exposes the double-counted hour and the rounding.